The text updater throws a MissingReferenceException when a canvas it is tracking for pending text updates gets destroyed before its texts refresh, for example on scene changes or UI teardown. A destroyed canvas should simply be dropped from tracking without errors.

The update loop walks _canvasesWithNotUpdatedTexts backwards so that RemoveAt does not skip entries. For each entry it checks isActiveAndEnabled, and if that is true it gathers the TMP_Text children and refreshes them. When a canvas is destroyed while still queued, Unity's overloaded equality makes the entry compare equal to null. Reading isActiveAndEnabled on it then throws, and the loop aborts for every remaining canvas, every frame, because the dead entry never leaves the list.

I'll test each entry against null with Unity's == operator before anything else. That catches both true null and destroyed objects, which a ?. or `is null` check would miss. Null entries are removed at index i, which is safe because iteration runs backwards. Inactive but live canvases keep their current handling. A test should destroy a queued canvas and confirm there is no exception, the list shrinks, and other canvases still update.